The UI control code carries needless ceremony. The cuiButton_Unity factory methods store each new button in a local only to return it on the next line. Similar throwaway locals and redundant casts appear in the text control code. Remove this noise so the code reads more clearly, with no change in behaviour.

Each makeButton_Unity overload builds a cuiButton_Unity through the matching constructor, assigns it to newButton, and returns that local. The variable adds nothing. Returning the constructor expression directly gives the same object with the same arguments, so behaviour is identical. I'm not changing the overload set, the parameter order, or the constructors they call. The protected constructor taking dtTextInterface stays as it is.

The same cleanup belongs alongside in the text control. textEditEvent copies Value into a local before firing onTextEditDelegate. Passing Value straight through is equivalent unless the getter has side effects, and it probably doesn't, though that getter still needs a look. The "as dtTextInterface" casts on dtText.makeText can go only if makeText already returns dtTextInterface or a subtype of it. I have to confirm that before dropping them, or the build breaks. No new tests are needed. Existing tests should still pass, and a build check should confirm that each factory overload still returns a usable button.